The "jump" command sits in the table of game-level buttons, yet it is the only entry that must go to the lion instead of the game object. Jump should keep reaching the lion exactly as now, while the table holds only commands the game handles.

In the command handler, a line equal to "jump" is caught by its own branch before the generic `Buttons.ContainsKey` check, and that branch looks up `Buttons["jump"]` and sends the result to `Lion`. Every other `Buttons` entry is sent to `Game.gameObject`. So `Buttons` mixes one lion-bound message into a table that otherwise means "send to the game". Any code that walks or checks `Buttons` as a whole would treat jump as a game button. I still need to look for such uses elsewhere in the class.

I plan to remove the jump entry from `Buttons` and have the jump branch send "LionJumpButton" to `Lion` directly. I prefer this to a second one-entry dictionary, because a single literal is simpler. The jump branch already comes before the `Buttons` check, so its order does not matter. A test should check that "jump" still sends "LionJumpButton" to `Lion` and nothing to the game object. It should also check that "pause" and "icon 1" still go to `Game.gameObject`.